When the graph is paused and I change a scale combo to set up the next run, exporting to CSV writes the samples I already took rescaled by the new scale. I want the export to reflect the scales the samples were actually taken with, so paused data stays correct whatever I pick for the next run.

Right now the CSV export divides each channel by GlobalVar.ComboScale1 through ComboScale4, the global copies of the scale combos. Those probably follow the combo as soon as it changes. So a change made while paused immediately alters how the stored samples are scaled on export, even though they were recorded under the old scale. The legend labels, labelLegendScale_1 through _4, are set when the run starts and hold the scale the samples were taken with. I'll read divY_1..divY_4 from those labels instead. A scale of 0 still gives infinite values, since this is double division. Whether anything else still reads the GlobalVar copies for stored data needs a look.

The test should select new values in comboBoxScale1 and comboBoxScale2 after sampling and then export again. It should assert the row is unchanged: 12, 1000, 50, 48.